The leaderboard button in the configuration menu opens the leaderboard with the literal placeholder "YOUR_LEADERBOARD_ID". A signed-in player therefore never reaches the real Google Play leaderboard. The button should open the game's actual leaderboard, with its ID kept in one shared place.

When the player is authenticated, which `AppEventHandler.IsPlayerGameCenterAuthenticated()` decides, `ConfigurationMenu` calls `ShowLeaderBoardById` on the `GooglePlayManager` singleton. It passes the hard-coded string "YOUR_LEADERBOARD_ID", which looks like an unfilled template value and probably matches no leaderboard in the Play console. When the player is not signed in, an `AndroidDialog` offers a login instead. That branch keeps working and I leave it alone.

I could paste the real ID into this call. Instead I'll use `AppEventHandler.LeaderboardId`, so the menu reads the same value as other leaderboard code, such as score submission, and the ID can't drift between places. I still need to check that `LeaderboardId` exists on `AppEventHandler`, is publicly readable, and holds the real ID rather than another placeholder. A test should confirm that an authenticated player's tap sends exactly that value to `ShowLeaderBoardById`, and that an unauthenticated tap still shows the login dialog.